The chart control has two public accessors, GetChartMode and GetDrawingType, that both return the main series' drawing type under different names. Callers cannot tell whether they mean different things. Keep one accessor with one clear description and move the panel header over to it.

Right now GetChartMode and GetDrawingType have the same body. Both return ChartModel.DrawingType, an AdvancedChartDrawingType. Their doc comments differ only in framing. One ties the value to the name the panel writes after the instrument in its header. The other ties it to the style combo. Two names for one value invite the idea that "mode" and "drawing type" might drift apart. I'm keeping GetDrawingType because it matches the property it reads and the type it returns. I'll fold the header wording into its summary so neither use is lost, and drop GetChartMode.

The one caller that probably needs updating is the panel header code. It null-checks the result and appends its ToString after the instrument. It should call GetDrawingType instead and behave the same. I still need to search the project for any other GetChartMode callers before removing it. A test should confirm the header text for a given drawing type is unchanged, for example "Candles" after the instrument.